Calls that build outgoing network messages cast the message enum to int at every site, for example (int) PlayerMessage.YES_OPTION or (int) RoomMessage.RECONNECT. The casts add noise to the option buttons, the reconnect request, the choose and cancel replies and the use and end buttons. They also hide which message family a call belongs to. I want these call sites to pass the enum value directly so they read clearly. The messages sent over the wire must stay byte-for-byte the same, because the server depends on the numeric codes.

Today every Send(CreateMessage(...)) call here turns its message enum into an int by hand. This happens in the seven near-identical option lambdas that send PlayerMessage.YES_OPTION with GameManager.op and an index from 0 to 6. It also happens in the reconnect path that sends RoomMessage.RECONNECT when GameManager.reconnect is set, in the cancel and confirm handlers that send PlayerMessage.YES_CHOOSE, and in the use and end handlers that send YES_USE or YES_USEOUT along with Config.floatEmpty and a string array. The cast is the same everywhere. It carries no information, and it drops the enum type just before the call.

The need is readability and a little type clarity, not a change in behaviour. Once the value is an int, nothing at the call site ties a PLAY category to a PlayerMessage or a ROOM category to a RoomMessage. When a reader scans these handlers, the cast is the first thing they see rather than the message name.

First I have to confirm what CreateMessage accepts. These call sites can only drop the cast if it takes the enum directly. That could be an overload per enum type, a generic or Enum-typed parameter, or an overload defined in this file and outside the parts I'm editing. If it only takes an int, the calls won't compile, and I would need to add an overload that forwards to the int version. I'd rather lean on whatever overload exists than add a local helper in this class. A helper here would only cover this file and would duplicate the conversion. I still need to check whether an int-based overload and an enum-based one can both match these arguments and cause an ambiguity.

The conditional in the use handler needs care. The old code wrapped the whole ternary in the cast: (int) (CardManager.isUseOut ? PlayerMessage.YES_USEOUT : PlayerMessage.YES_USE). Without the cast, both branches are PlayerMessage, so the conditional's type is PlayerMessage. It should resolve to the same enum-taking overload as the other calls. The trailing arguments also need checking against the same overload. These are the int array built from GameManager.op and indices or from list.ToArray(), then Config.floatEmpty, then the string array, such as the single empty string on the end button. Those arguments do not change. The reconnect call passes only a category and a message, so the overload must allow the later arguments to be omitted, as the int form presumably does now.

I also need to search the rest of the file for remaining (int) PlayerMessage or (int) RoomMessage casts at other CreateMessage calls. Fixing only some of them would leave the style inconsistent. Receiving code that compares incoming ints against these enums is a separate matter and can stay as it is. I won't touch the repetition in the seven option lambdas either. Collapsing them is tempting, but it is a different change, and each lambda also sets Instance.ControlIndex and calls ClearOptions.

The key property to test is that the encoded message is unchanged. For each affected message, including YES_OPTION with each index, RECONNECT, YES_CHOOSE with the -1 cancel and with a real selection, YES_USE, YES_USEOUT, and the end-button YES_USE with a single empty string, the bytes or fields produced should match what the int-cast version produced. This matters most for the numeric message code. A test that builds each message both ways and compares them, plus a check that the ternary picks YES_USEOUT when CardManager.isUseOut is true, would pin this down.